The "please wait" prompt shown while a long-running action executes is created on the UI thread, but it is shown, refreshed, closed and disposed from a thread-pool thread. It should be driven only from the UI thread. Separately, a result with no reasons currently shows its message in an error box, which makes ordinary messages look like failures. That message should appear as information instead.

The wait-prompt helper builds the form and its label on the calling UI thread. It then queues a delegate on the ThreadPool that calls prompt.Show(), prompt.Refresh(), the action, and finally Close() and Dispose(). WinForms controls have thread affinity, so touching the form from a pool thread is unsafe. It can throw a cross-thread exception or leave the window without a message loop. I'll show and refresh the prompt on the UI thread before queuing the work. Only action() stays on the worker. Afterwards the worker marshals Close and Dispose back through prompt.BeginInvoke. I'm choosing BeginInvoke over Invoke so the worker doesn't block waiting on the UI. One thing still needs a look: if action() throws, the prompt never closes, and this change leaves that unchanged.

In the result-display method, when result.Reasons is empty, messageText is shown through ShowMessageBoxError. The comment there says error box. I'll switch the call to ShowMessageBoxInfo and update the comment to match. Tests should cover two things: the prompt opens and closes without a cross-thread exception, and a reasonless result uses the info box.